When the account's default map fields are built, the branch for a missing "developer_player_id" or "player_level" entry is a copy of the branch for an existing one. It should plainly add the key, so the current user's id and level always reach the defaults.

In two spots, when the user id and when the player level is refreshed, the code checks Params.ContainsKey and then assigns through the indexer in both branches. The if/else therefore says nothing, and the else looks like a copy-paste slip. If Params is an ordinary Dictionary, indexer assignment adds a missing key anyway. I still need to check its real type, because if it is some map whose setter does not insert, the missing-key case would silently drop the value before NPA.NPAccount.Instance.SetMapFieldDefaultValues runs.

I'll change the else branch to Params.Add with the same key and value, in both places. The ContainsKey guard in front of it means Add cannot hit a duplicate key. I'm keeping the existing if/else shape rather than collapsing it to a single indexer write, because explicit add-versus-update is what the code was clearly written to express. A test should cover two cases for each key. When the key is absent, it must end up holding _currentUser.UserId as a string, or player_level. When it is already present, it must be overwritten. In both cases the updated map must be what gets passed to SetMapFieldDefaultValues.